The sky-chart drawing code is hard to read and maintain. It has placeholder and misspelled local names such as tmpVariable1, rotarion, xxx, yyy, tmp, skyopticks and moonIluminated. A flag called isNakedEye actually means "hide this planet". The planet count 9 is hard-coded even though a constant for it already exists. There are redundant float casts, and a pen is created for the moon's lit side but never used. I want this cleaned up so the code says what it means. The rendered chart, the solar-system view and the moon's orbit must stay exactly as they are today.

Today the planet array and the name-assignment loop use a literal 9, and so does the array of planet positions in the sky painter. The loop that fills that array already runs to PLANETS_NUMBER. If the constant ever differs from 9, these spots drift apart, so I'll size the array and bound the loop with PLANETS_NUMBER. That keeps the count in one place without changing any value in use.

Most of the rest is naming. In updateSky, tmpVariable1 and tmpVariable2 hold the moon's regressing ascending node and advancing perigee term. The constant is called moonLongitudeLongitudeOfPerigee, yet the code adds it to the node before passing it to moon.Init. That means the value behaves as an argument of perigee, and the sum is the longitude of perigee. So ascendingNode, argumentOfPerigee and moonArgumentOfPerigee describe the quantities correctly. The arithmetic and the order of arguments to Init stay identical.

In the earth-rotation code, rotarion is a typo, and x and y are set to zero only to be reassigned at once. I'll declare them directly from the cosine and sine.

In the sky painter, I'll rename several locals. tmp accumulates the mass-weighted sum of planet positions, so I'll call it massWeightedSum. xxx and yyy become starX and starY. skyopticks is the drawn disc radius (7 for sun and moon, 4 otherwise), so I'll call it radius. In the brim loops, xxx is a reused rounded value, so it becomes rounded.

isNakedEye is the clearest case, because it is true for planets that must be hidden. A comment currently apologises for that. Renaming it isHidden lets the comment shrink, and the zenith test reads naturally as zeta > 0 and not hidden. I prefer renaming the variables over adding more explanatory comments. The existing comments already show that the names mislead readers.

The moon's phase drawing creates a brush and pen for the unlit colour and another brush and pen for the lit colour. moonPen2 is never drawn with, so I'll drop it and its Dispose. I'll name the rest moonUnilluminatedBrush, moonUnilluminatedPen and moonIlluminatedBrush. The draw order must stay the same, because the lit polygon has to cover the unlit disc. The brim array size of 16 depends on radius being 7 for the moon, and I'll update that comment to the new name. The same goes for the comment in paintSolarSystem, where the local is also renamed to radius. I am not changing any behaviour there in this pass.

The float casts in DrawString calls can go wherever the operands are already integral. The overload that takes float coordinates accepts int through implicit conversion. skyCenter's coordinates and skySide are probably ints, but I need to confirm that. The same applies to cx and cy in paintSolarSystem, since the cast around cx + radius + 3 only disappears cleanly if they are not doubles. If either is a double, the cast has to stay.

Since this is meant to be behaviour-neutral, the useful check is a regression one. Render the sky view and both solar-system views for a fixed daysSince2000 and fixed option flags, before and after, and compare the images pixel for pixel. Cover the naked-eye filtering on and off, so the isHidden inversion is confirmed correct. Also cover a date where the moon is above the horizon, so the phase polygon is exercised. A check on the moon's position for a known date would also pin down that the renamed orbital terms still reach Init unchanged.